The `MethodException` attributes on the reserve subject/auxiliary business component (`BEReserveKmkHojo`) use `ExceptionVerbType` values that describe notification behaviour (`DoNotNotify`, `NotifyAndReturn`, `NotifyAndAllReturn`, `CanNotify`) or an ad-hoc verb (`Fetch`). They do not name the operation that failed. Across the business components the verb vocabulary is inconsistent: single letters, Japanese names and constant-style names all appear. Every method in this component should declare an operation verb from the shared, consistent vocabulary, so that exception reporting is uniform. The error codes must stay exactly as they are.

Each public and internal method in this component carries a `MethodException` attribute that pairs an `ExceptionVerbType` with an `ErrCode` built from a method code plus `ExpErrCode`. The verbs chosen here are odd. `Create`, `BatchCreate_Internal` and the private `CreateCore` use `DoNotNotify`. `Modify`, `BatchModify` and `ModifyEntry_Internal` use `NotifyAndReturn`. `EraseUser_Internal` uses `CanNotify` and `Copy` uses `NotifyAndAllReturn`. The two read methods, `Find` and `GetContainMasterCount`, use `Fetch`. Most of these names describe how a failure should be notified, not what operation was being performed. The attribute is clearly meant to carry a verb.

The same cleanup is under way in other business components. Single-letter members such as `C`, `U`, `R` and `G`, Japanese members such as `作成` and `検索`, and `FIND_MULTIPLE_DATA` are being moved to `Create`, `Modify`, `Find`, `Get`, `Erase`, `ChangeCode` and `Execute`. The enum is probably being narrowed to that consistent set. If so, the names used in this file will stop compiling once the legacy members go, so this file has to move too. That still needs a check against the enum definition itself.

The read methods are the easy case. `Fetch` on `Find` and on `GetContainMasterCount` maps naturally to `Find`, because both are query operations. This matches how `GetCount` is treated elsewhere with `Find`. For the rest, I could pick `Create` or `Modify` to match the method names. However, the current values say nothing about the operation, and several methods don't map cleanly. `Copy` copies multiple reserve types for an area user. `EraseUser_Internal` cleans up on user removal. `ModifyEntry_Internal` adjusts entry items by ID list. `BatchCreate_Internal` carries over data from the previous period. Rather than guess a specific verb for each, I'll use `Other` for all the non-read methods. That includes `Create` and `Modify`, which currently just throw "現在このメソッドは使用できません。" anyway. This keeps them uniform and doesn't claim a meaning the old values never expressed. A more precise verb can be assigned later once someone decides what each should report.

I must leave every `ErrCode` expression untouched, because callers and logs likely key on those numbers. `CreateCore` shares `MethodCode_Create` with `Create`, and `TransactionSupport` attributes stay exactly as they are. The explicit interface implementations on `IBCReserveKmkHojoInternal` get the same treatment as the public methods.

One thing I want to look at is whatever consumes `ExceptionVerbType`, probably the exception interception or message formatting code. If it branches on the old notification-style values to decide whether to notify or rethrow, replacing them with `Other` could change runtime behaviour, not just wording. I'll check that `Other` and `Find` produce the message and handling expected for these failures. I'll also check that no remaining code references the old member names once the other files are migrated.

For tests, the main guard is that the project compiles against the consolidated enum. Beyond that, I'd want a test that calls `Create` or `Modify`, which throw unconditionally. It should assert that the resulting error carries the same error code as before and the verb `Other`. A similar check on a failing `Find` should show the verb `Find` and an unchanged code. A reflection-based test across business components could also assert that every `MethodException` uses one of the standard verbs.